The event viewer code no longer builds against the shared event type enumeration. It still refers to members such as ApplicationControlEvent, FirewallEvent, WebFilteringEvent, TamperProtectionEvent and EventTypeUnknown. Other code that stores events, such as the notification handler and the COM wrapper, already uses the shorter names like DeviceControl and Firewall. The viewer should compile against the current names and behave exactly as before: the same field sets for each event type, and the same special handling of firewall events when all rows are returned. This matters because the management service cannot build until it is fixed.

The event viewer picks its column set by switching on EventType. One switch serves the general list and the other serves computer details. Both spell the cases with an Event suffix: ApplicationControlEvent, DataControlEvent, DeviceControlEvent, FirewallEvent, WebFilteringEvent and TamperProtectionEvent, plus EventTypeUnknown. The record-count and detail-fetching paths also compare EventType against FirewallEvent when the mode is Mode.ReturnAll. Code that writes events already assigns EventType.DeviceControl, EventType.Firewall and now EventType.ApplicationControl. So the suffixed spellings probably no longer match the enumeration, and this file is what stops the build.

I will point every reference at the short names: ApplicationControl, DataControl, DeviceControl, Firewall, WebFiltering, TamperProtection and Unknown. I could put the old names back into the enum as duplicate-valued aliases. That would leave two spellings for every type and hide future drift, and other callers are already moving to the short form. I could also add a using alias in this file like the ones the other services add. But the member names would still be wrong, so an alias does not help. Renaming the references is the smallest change that keeps one vocabulary.

Behaviour has to stay identical. The general switch still returns an empty field array for WebFiltering, and its comment tells callers to use the computer-details method instead. Unknown and the default branch still return empty arrays. In the computer-details switch, Firewall still maps to EventFieldsFirewallForComputerDetails and WebFiltering maps to EventFieldsWebFilteringForComtputerDetails. That helper's misspelled name is outside this fix, so I leave it. The three firewall checks in the ReturnAll paths must still agree with each other. The first fills getEventListDetailsStringArray from eventDao.FetchFilteredEventData. The later ones read its length and copy columns out of it. If only some of them were renamed, the build would still fail, so all three move together. Any other references in the project to the suffixed members still need a look.

A test should cover each enum value in both switches and check the field arrays returned. In particular, WebFiltering should give an empty set in the general switch and the web filtering details set in the computer-details switch. For firewall events in ReturnAll mode, a test should check that the returned count equals the number of rows fetched. It should also check that the detail slice keeps the fetched array's column count.